The bubbling signal test fails when it runs after other tests. It expects root objects in one exact order, and that order no longer holds once earlier runs have dropped their roots. It should pass no matter what ran before, and still check that the singleton is heard last.

Today the test dispatches a Ping through a BubbleSignal built from the first child of `first`. It then asserts that s_heard equals exactly "second", "first", "firstChild", "singleton". That order among the scene roots depends on how roots are enumerated. Once other tests have built and torn down worlds, the roots come back in a different order, so the assertion fails for reasons that have nothing to do with signal bubbling. More test classes are arriving alongside this one, so the test will run after more earlier runs and hit this more often.

I do not want to pin a root order that the engine does not promise. So I sort s_heard and compare it to the sorted set of expected names, which needs System.Linq. I keep one ordering claim I do trust: "singleton" is heard last. The second dispatch with the true flag follows s_heard.Clear(); it still needs a look for the same kind of order dependence.